The SynchronizedTelegramLogWriter constructor uses names that obscure what they hold. The constructor parameter is called theThis, though it is the EibnetConnector that owns the log. A local variable called EibaReg holds the slash-normalised log path that goes into the mutex name. Rename both so they read clearly. Behaviour, the file name and the mutex name must all stay the same.

The constructor takes an EibnetConnector named theThis. It passes that to Marshal.GetIUnknownForObject and uses the resulting COM identity pointer to build a per-connector file name. Later it turns backslashes in _filename into forward slashes, stores the result in EibaReg and formats the mutex name as "EIBA-fsync-" plus that string. Neither name says what the value is: theThis is presumably a leftover habit, and EibaReg suggests a registry value, which it isn't. I'll rename them to connector and mutexPath, because one is the owning connector and the other is the path form used only for the mutex name. This sits alongside similar readability cleanups elsewhere, such as using a named property id instead of a bare 0x35.

Only EibaReg is local to the constructor, so positional callers don't change. A positional call to a C# constructor doesn't depend on the parameter name, but any named-argument caller using theThis would break, so I still need to check for that across the project. There is no behavioural edge case. A test could check that two writers built for the same connector get the same log path and the same "EIBA-fsync-" mutex name as before.